The code that writes the PositionInObject section is hard to read because its locals carry meaningless names such as obj2, objectArray2, str3, strArray2, str5, strArray4, str6, str7 and str8. The branch that writes a single position and the branch that loops over levels do the same plan-file copying and scale parsing, but under different names, so it is hard to see that they match. I want the locals renamed so they say what they hold, and the same names used in both branches, with the generated XML and copied files left exactly as they are.

The method builds a PositionInObject element for an item. It calls AllPositionInObject.GetPosition and AllPositionInObject.GetLevels with ALLTypePositionInObject.objVellenixl. If GetPosition returns a record, one Position is written with NumberOnPlan and its plans, and the levels are ignored. Otherwise each level record becomes a Level with Number, Type and its own Position. In both branches, plan files are found with ALLDocInfoItem.GetPlanFiles using the document directory and an Id. Each file is copied into path with '#' turned into '_', and it gets a Plan element whose Name carries the Requests_GZK_Realty prefix. Its Scale is "1:" plus the middle piece when the name splits into exactly three parts on '#', and "1:1" otherwise.

The behaviour is fine. The trouble is readability. The single-position record is obj2, the level array is objectArray2 and the loop item is obj3. The file lists are files in one branch and strArray4 in the other. The file names are fileName in one branch and str7 in the other, and the source path is sourceFileName in one branch and name in the other. Anyone checking that both branches follow the same rules, as the comments say, has to map names in their head. The comments already say a lot about the naming rules, so the code should read the same way.

I am renaming only. obj2 becomes objectPos, objectArray2 becomes levels and obj3 becomes level. In both branches the plan list is files, the loop variable is planFile, the split path is pathParts, the last piece is fileName, the copy source is sourceFileName, the '#'-split pieces are nameParts and the scale string is scale. Using identical names in both loops is deliberate. Each loop has its own scope, so reusing files, docDir, fileName and the rest in the sibling branch causes no conflict. The level loop already declares its own docDir in a separate block, so naming its file list files is fine too. I could pull the shared plan loop into a helper, since the two copies are now clearly the same. I am not doing that now, because a pure rename is easy to review and cannot change output. The helper can come later.

I need to keep every expression the same apart from the names. That covers the split on '\\', taking the last element, rebuilding the source from docDir rather than using planFile directly, File.Copy with overwrite true, Replace('#', '_') in both the copy target and the Name attribute, the Length == 3 check and index 1 for the scale. The node variables (node7, node9 through node14) keep their names here. Renaming them would widen the change for little gain.

Another file has a very similar writer that uses objectPos and BaseXML.AddAttribute. I am giving it the same names (files, planFile, pathParts, fileName, nameParts, scale) so the two stay consistent. Its level branch probably needs the same treatment, and I still need to check what it calls its docDir-like local there.

Because nothing about behaviour changes, a test should pin down output. For an item with a single position and a plan named like "PlanPosition5#500#a.jpg", it should check that one Position is written, that no Levels appear, that the copied file name has underscores and that Scale is "1:500". For a name without exactly three '#' pieces it should check Scale "1:1". For an item with only levels, it should check that each Level gets the right Number, Type, NumberOnPlan and plans. Comparing the XML before and after the rename would confirm nothing moved.